Quest, reward and price references are typed loosely, so call sites across the farm UI and logic have to downcast collection items and reward objects before they can read Amount, Seconds or DiscountId. This is noisy and error-prone. The references should expose their concrete types so these values can be read directly, with no change in behaviour.

In the quest UI, the market text casts Grades.Items[0] to ReferenceQuestGrade to read Amount. The grade shown to the player is cast the same way, and each of its first two rewards is cast to ReferenceRewardUniversal before its Amount is printed. The same pattern recurs wherever quests are patched, time warps are shown or granted, purchases read their gem amount, and a price discount is cleared. The cause seems to be that the collections and properties hand back base or interface types. I would rather have the reference classes give back concrete generic item types than keep the casts or add a helper. A helper would only hide the casts, while strong typing lets the compiler check them at every call site.

Behaviour must stay the same. Only Items[0] is used for grades, and rewards still need at least two entries or the indexing throws. The other call sites have to be cleaned up along with this one, including the property in DataQuestFarm. I should probably check that every Grades, Rewards, Reward and Price definition really yields these types for all quest kinds. A test should check that the text shows the grade amount and both reward amounts unchanged.